The DtmLibrary runtime project does not build. MetV2Functions is spread over several source files, but they do not combine into one class, and the user-defined unit number 245 is declared more than once. The MetV2 device methods should compile as a single class with that value defined once, so the library can be built and shipped again.

This file declares MetV2Functions as a plain, non-partial class deriving from MetScanPrMethods. Another file does the same and also declares UserDefinedUnitNo = 245. The compiler therefore sees duplicate type definitions and, once those are merged, a duplicate constant. MetScanPrMethods has the same problem across its files, and so does P3PulsFlexFunctions. I'll mark every declaration partial and keep the constant only in the other file, where its value stays 245. I won't rename or split the classes, because callers and the DtmFunction attributes probably depend on these exact names. Only one part needs to name the base class, but repeating it is harmless as long as every part names the same one.

I'll also drop the MainController, ZalvarenStatus and Library.Common usings. They are probably unused here, or point to assemblies this project doesn't reference, but I'll confirm that nothing in this file still uses those namespaces. The "User defined Ed_Unit" summary will be left without a member under it, so I should check that this doesn't trigger a documentation warning. A test should confirm that the project compiles and that MetV2Functions.UserDefinedUnitNo resolves to 245.